When a fight starts, the player's Defense is supposed to cut the opponent's damage by 0.2% per point. Today the opponent still hits at full strength, so the player's Defense has no effect on incoming damage. The opponent's final damage factor should reflect the player's Defense, as the enemy's Defense already does for the player.

In the player setup, Player2's InputScript.DamagePercentage is multiplied by (1 - Defense/500) as soon as the player's Defense is known. That is too early. Later, in the opponent setup (AIPlayerStats), Player2's damage is worked out from its own stats, and that probably overwrites DamagePercentage and drops the cut. The comment there already says the player must be set up first so that the enemy's Defense can cut Player1's damage. I should apply the cut the same way: record the player's Defense during player setup, and scale Player2's DamagePercentage at the end of AIPlayerStats, right after Player1's scaling. The order of the two setups then works in my favour. I'll keep the multiplication and the /500 factor the same, so only the timing changes.

I need a field on PlayerSelected to carry the player's Defense between the two setups. Its type should match Defense so the arithmetic is unchanged. If some path never runs AIPlayerStats, Player2 gets no cut at all, so that path needs a look. A test should start a mode fight and check Player2's final DamagePercentage. It should equal the opponent's own damage formula times (1 - the player's Defense/500), compared at float tolerance. For example, Q1's base damage, cut by Q2's Defense of 52.